The command-line host that runs one game component through the player loop and prints the scene tree is of little use with the Startup component. Startup now loads its database from the game's Resources folder, but the host only finds that folder when ACIER_RESOURCES_DIR is set. Frames run back to back, so the game server's answers rarely arrive within the requested frames. The tree dump shows only object names and label text. I want the host to find Resources by itself, give network replies time to land, and print the state of the game's own components.

Right now the host sets up the scene names and loader, then `Run` calls `PlayerLoop.RunFrames(frames)` and dumps each root object. `Print` writes each transform's name and, if some component has a writable `text` property, that text. Nothing else about a component is visible. Startup's `Awake` builds its `GameDB` from `Resources.RootPath`. If nobody points that at the game's Resources folder, boot fails before any network work starts. Its `Start` opens a session whose callback probably comes back on another thread, and `Update` only picks it up on a later frame.

For the resources I follow what the new Startup tests do: climb from `AppContext.BaseDirectory` until a folder holds `Acier.sln`, then use `004_Assets/src/Resources` below it. The host sets that only when `ACIER_RESOURCES_DIR` is unset, so an explicit setting, which `Resources` probably reads itself, still wins. Unlike the test loop, my `ProjectRoot` stops when `Parent` is null, so a host copied outside the checkout ends at the filesystem root instead of throwing. The path is then wrong, but the failure shows up as a missing database, which is easier to read.

For timing, running frames back to back means a whole run can finish before a loopback HTTP reply comes in. I can't just raise the frame count, because the wait is wall-clock time, not frames. So `Run` runs one frame at a time with `PlayerLoop.RunFrame()` and sleeps `PlayerLoop.FrameStep` seconds after each, like a device running at its frame rate. A run now takes about frames × step in real time. I accept that for an inspection tool.

For the dump, after the name line `Print` lists every component that is non-null, comes from outside the engine assembly, and is not the one that supplied the label. Each gets its type name and a reflected summary. `State` reads only public, instance, declared properties, so inherited MonoBehaviour members don't flood the output. It skips indexers, non-public getters, getters that throw (`TargetInvocationException`) and null values. Strings, bools, enums and primitives print as name=value. Anything that is an `ICollection` prints only its count. Other objects go one level deep and print in braces, or nothing if empty. That depth limit keeps back-references and large object graphs from recursing or flooding the dump. For Startup this should show `LastError`, `PotentialConnectionIssue`, and something like `ProfileManager{Valid=True}`. The mission list would show as `Missions{Entries.Count=…}` only if its `BBList` implements `ICollection`, which still needs a look. Failing that it is a non-collection two levels down and prints nothing. Nothing else has to change. `Writable` and `FindObject` stay as they are, and the Startup property changes are already in place.

To check it, I'd run the host on `Startup` against a local game server for enough frames. The output should contain a `[Startup]` line with no `LastError` and a valid profile, and the same with the server down should show the connection-issue flag and an error. A unit test could also call `State` on a small object and pin the output: skipped nulls and throwing getters, `.Count` for lists, one level of nesting, and no inherited properties.